Some call sites want to name, in the call itself, what raises a property change: either the model or its event-arguments type. Today they cannot write Update with a type argument, because only the non-generic forms exist. Those calls should compile and behave exactly like the plain Update calls, with no filtering by source.

The class already has two protected helpers, Update(update) and Update(propertyName, update). Each returns a PropertyChangedEventHandler that wraps the action and routes it through PerformUpdate. Callers that want to document the source type in a generic argument get a compile error, because there is no generic overload. I am adding Update<TSource>, one for each existing shape, and each one just forwards to its non-generic counterpart. TSource is unused and applies no filter. The doc comments say so, so nobody expects the handler to check the sender's type. Adding a constraint or a runtime sender check is possible, but it would change behaviour and go beyond what is asked.

Overload resolution stays unambiguous, since the generic forms need an explicit type argument. Inside each body the call without a type argument binds to the non-generic method, so there is no recursion. A test should check that the generic handlers fire the action exactly as the non-generic ones do, including the property-name match. It should also confirm that they ignore the sender's type.